The local variable names in the object-creation code of GameManager are misleading. In addCharacter, the holder object and the Character component are called "dragYaChar" and "dragYa", and these names say nothing about what they are. In addCircle, the quad that becomes a color circle is called "cube". The related setup in Character has the same "cube" naming. Anyone reading this code is likely to misread it. The names should describe what each object is, and behaviour should stay exactly the same.

In addCharacter, a new GameObject is created and a "Character" component is added to it. That component is parented under characterFolder, positioned at (x, y, 0), initialised with this, stored in the character field, and named "CharacterScript". The two locals are called "dragYaChar" and "dragYa", which is unclear and hides the fact that one is just a holder and the other is the character script. I'll rename them to holder and characterScript. The second name also lines up with the "CharacterScript" name the code already assigns. In addCircle, the object is created with PrimitiveType.Quad, so "cube" is simply wrong. It becomes circle, which matches the ColorCircle component it carries. The same "cube" name appears in Character.init for the model's quad, and that is also what gets assigned to model.modelObject. Renaming it to modelObject there keeps the codebase consistent.

These are purely local renames. Every call sits in the same order with the same arguments: the string-based AddComponent, disabling the primitive's collider, the BoxCollider trigger and size settings, and the casts. No fields or public names change, so no other callers are affected. I'm deliberately not tidying the repeated GetComponent casts or the string AddComponent calls, so the change stays easy to review. There's nothing new to test beyond confirming that characters and circles still spawn with the same parenting, position and colliders.